The tax-rate lookup in the tariff posting tax calculation runs up to three passes: on the gross amount, on the tax-exclusive base, and a slab check. Each pass also hands back the rate of one specific tax (sTaxId). Today every pass has to overwrite that rate, even a pass that works nothing out for it. So a value found earlier can be lost before the method decides between the lower slab and the first-pass values. The rate from an earlier pass should carry through whenever a later pass has nothing new to report.

The method calls FnGetNetTaxPerNew three times: on dTariffChargeAmt, on TaxOTax, and on dSTBase with bCallfrmSlbChk. Each call uses `out OTax`. Under out semantics the callee cannot read what the caller holds and must assign OTax on every path. Whatever the first pass wrote is therefore discarded by the second and third passes, even where those passes skip the calculation or find no rate for sTaxId. The closing logic then falls back to first-pass values when the third pass does not confirm the second, so a wiped OTax at that point is probably the wrong number.

I want the lookup to be able to leave OTax alone when it has nothing to say. So I am changing the parameter from out to ref. With ref, the C# compiler requires the variable to be definitely assigned before the first call, so OTax gets initialised to 0 at its declaration. That means the very first pass starts from 0 instead of an unassigned value. Inside FnGetNetTaxPerNew, I need to check that any path that used to assign a default value only because out forced it no longer does so. Otherwise switching to ref changes nothing in practice.

I considered keeping out and saving OTax into a temporary before each call, then restoring it afterward. That repeats the same bookkeeping at three call sites here, and at every other caller. It also hides the rule that the lookup should only overwrite the rate when it actually finds one. Putting that rule in the signature is clearer.

Changing the parameter modifier breaks every caller of FnGetNetTaxPerNew, so each one needs `ref` and an initialised variable; I still need to search for them. Elsewhere, the call to fnTaxCalculationExcl now passes three more arguments explicitly (null, 0, 0), which probably follows a signature change on that side. A test should pin down three cases. A pass that determines the sTaxId rate must overwrite OTax. A pass that determines nothing must leave the earlier value in place. And the method's fallback to first-pass values must still produce the expected amount, for example the 1180 gross at an 18 grand rate giving a 1000 base.